Screens that use the bottom navigation bar look it up on the host activity under a handful of different ids, and some menu items are checked under inconsistent ids. Each fragment should find the one shared bar and highlight the correct tab, so navigation state stays correct across screens.

In this fragment's view setup, navigationView is fetched from the hosting Activity with Resource.Id.bottom_navigation_signature, while the other fragments in the project ask for bottomNavigation, bottom_nav, bottom_navigation_view and so on. There is probably only one bottom bar in the main activity layout, so any id that does not match it makes FindViewById return null. The first later call on navigationView, such as Menu.FindItem(...).SetChecked, would then throw, or the tab highlight would simply fail. I am standardising every lookup on Resource.Id.bottom_navigation rather than giving the layout aliases or null-guarding each call, since guards would only hide the mismatch.

Here only the id changes. The other fragments get the same fix, and their menu-item ids move to menu_work_orders and menu_add_equipment. I still need to confirm that the activity layout and menu resources declare exactly those ids. This fragment probably also calls FindItem on the menu somewhere, and that call needs a look too. A test should open this fragment inside MainActivity, assert that navigationView is non-null, and check that the expected menu item becomes checked after navigating.